Several UI screens and handlers refer to event managers and config types inconsistently. Some use fully qualified names, some use short names that are probably ambiguous or no longer resolve. Make these references resolve cleanly and consistently so the project builds again.

In this screen's teardown, the code removes the `OnInputNumber` and `OnXuanShangSj` listeners through the short `EventManager` name. It then unregisters the two sproto responses, `NewRoleWTask_GetTaskInfo.response` and `NewRoleWTask_UploadWtaskMarket.response`, through `Common.Net.EventManager`. The mixed qualification is probably now a problem: `Common` seems to mean the config holder (`Common.m_Configs`) elsewhere, so the `Common.Net` path likely no longer resolves. The sibling RW screen has the same pattern and needs the same fix.

I'll call `UnRegSprotoEvent` through the same `EventManager` the file already uses for the input listeners. That type probably already exposes the sproto registration, which I still need to confirm. The other option is a using alias, which would add noise for no gain. Related files need the opposite treatment, qualifying config types as `Data.*` where short names clash. A useful check is that opening and closing this screen leaves no stale handler for either response.